Sale numbers per store can be duplicated when checkouts race, because the database does not guarantee one counter per store. Receipts also carry a store's local wall-clock time, and that must be saved exactly as it reads, with no zone shift. Both need to hold reliably.

Right now the model maps stores, plan features and sales, but it gives the sale number counter no uniqueness guarantee. If two checkouts in the same store both find no counter, both can insert one, and they then hand out the same sale numbers. EfCheckoutService seeds the counter keyed on tenant and store, so that pair is what the unique index should cover. I'm mapping SaleNumberSequence to sale_number_sequences and putting a unique index on TenantId plus StoreId. A StoreId-only index would be too narrow next to Sale's tenant-scoped key. This follows the receipt sequence, which is moving to a tenant, store and local-date key.

In ConfigureConventions, enums are already stored as strings. A DateTime, such as Receipt.LocalOccurrenceSnapshot, means a store's local wall-clock time, and instants already use DateTimeOffset. So I'm setting every DateTime to "timestamp without time zone", which keeps the value as it reads with no zone applied. I still need to check that no other DateTime property holds an instant. Both changes need a migration. Tests should cover three things: a second counter row for the same tenant and store is rejected, the same store under a different tenant is allowed, and a local time round-trips with no shift.